Push notifications meant to open the offers screen never do. The redirect flag comes from the "pmid" field of the push payload, which is not the field that carries that flag. Offer pushes should land on offers, and any other push should open as a plain message.

The notification handler builds an Intent for WelroNor.Android.MainActivity and sets redirectToOffers to true only when tpiExtraJson.Get("pmid") equals the exact string "true". The pmid field probably holds a message identifier, not a boolean, so it never matches and every push counts as a plain message. The fix is to read the "redirectToOffers" key from the payload instead. I keep the exact string comparison. "True", "1", an empty value or a missing key all stay a plain message, and the comment now says this, including the missing key. I still need to check that Get returns null for an absent key and does not throw.

The Bundle extras that MainActivity reads back as "pushpage" and "redirectToOffers" keep their names, so the receiving side needs no change. A test should pin five cases: a payload with redirectToOffers "true" produces a true extra; a payload with "false", with another casing, or without the key produces false; and a pmid of "true" on its own no longer triggers the redirect.